The test that checks a single block's effect is really drawn compares a back-buffer pixel with the block shown and hidden, but it can be unreliable. It picks the block and checks its effect right after the game starts, before the scene has settled. It should pick an on-screen block only once the scene is stable, so the pixel comparison is trustworthy.

Right now the test finds a block straight after NewGame. The block must be Visible and its projected position must fall inside the viewport. The test then asserts that the block's customEffect exposes xLightPos and hides every other component in levelManager[0][1]. After only two frames it reads the pixel. The trouble is that the choice is made on the very first state of the game. The camera, the projection used by Convert3DTo2D, and the per-block effect setup are probably still settling then. So the block chosen, or the pixel it maps to, may not match what is finally drawn, and the shown/hidden comparison becomes fragile.

I'll reorder the test. First I hide all components and let the game run 30 frames so the scene is stable. Only then do I search GameObjBlocks for one whose position projects onto the screen, and only then do I assert on xLightPos. Since everything is hidden at that point, filtering on Visible no longer makes sense, so I drop it. Afterwards I make just that block visible, run two frames and sample the pixel. The hide step and the hidden-pixel read stay as they are. The test should still show that the pixel differs between the two states for a block chosen after the scene settles.